The collider utilities misspell "overlapped" as "Overlaped" in their public method names. The spelling error leaks into every spawn and respawn caller and makes the API harder to search and read. The utility's public methods should be spelled correctly throughout, with no change in behaviour.

The IceArea spawn check asks CollidersUtility.GetOverlapedColliders for nearby colliders. It destroys itself if any of them is another IceArea, then hands the same list to OverlapedCollidersDetecting. The misspelling sits in the utility's public surface and its internals: both overloads of the detecting method, GetOverlapedColliders, the private DestroyOverlapedColliders helper, and local variable names. I'm renaming these to the "Overlapped" spelling. I'm not adding compatibility aliases under the old names, because every caller is inside this project and the compiler will flag any I miss.

The callers all need the same rename. That means this file, the coin check, the bonus gate's two calls, the generic collider object's Start path, and the respawn plow that passes the Enemy tag. The serialized field getOverlapedCollidersOnStart also carries the typo. I'm leaving it alone, because renaming a serialized field would probably drop values already set in scenes and prefabs. No logic changes, so the existing behaviour is the test: a clean build, and spawning the same as before.